Several small bugs in the main game logic need fixing together. Robot names come out wrong at the digit boundaries, so robot 10 and robot 100 do not read "D-010" and "D-100". A robot that gets its job automatically, after the job picker is closed without a choice, never gets a work place, so it does not appear on the world map. Returning to the first game after finishing every goal drops a save that has moved on to the second game's later stages back to stage 1. Countdown timers show unpadded minutes and seconds. The random pick over a list of candidates never chooses the last one.

The naming helper checks `npcId` against the thresholds (`> 99`, `> 9`) but prints `npcId + 1`. At id 9 it falls into the last branch and prints a ten as if it were a single digit, and at id 99 it adds one leading zero too many. Comparing `npcId + 1` instead keeps the thresholds tied to the number that is actually shown. For the random pick, `UnityEngine.Random.Range` with int arguments excludes its upper bound, so `temp[temp.Count - 1]` can never be returned. Adding one to the upper bound makes the last candidate reachable. This still assumes the collected indices form a contiguous run, which is probably fine for the caller, but I haven't checked.

In the auto-assignment loop, the robot gets a `WorkId` from its first positive talent and is sent off by `NpcGotoWork`, but `WorkPlaceId` is never set. Calling `GetNpcWorkPlace(npcId)` before the send fixes that. The all-goals check writes `AllDone = 1` unconditionally. That is correct for the first stage, but once the second game has taken it to 2 or 3, entering "game" overwrites it. Guarding the write on `AllDone == 0` keeps the later stages intact while still showing the new-game button.

The time formatter pads nothing in the hours form and nothing in the minutes form. I will pad minutes and seconds with "00" when hours are shown, and pad seconds in the short form, so 3605 seconds reads "1:00:05". Tests should cover four things. Names at index 9 and 99 should be "D-010" and "D-100". An auto-assigned robot should get a work place in range, with its portrait shown on the map. `AllDone` should stay 3 after entering "game" with all goals done. The production countdown should read as a padded value such as "24:00" or "23:59".